On the admin pages for users, locations and departments, the "Manage My Company" breadcrumb goes to ManageCompany.aspx with no company id. It does not open the company the page belongs to. The breadcrumb should lead back to that same company.

At present the ManageMyOrganization getter returns the session's stored node. If there is none, it builds one pointing at "/Administration/ManageCompany.aspx" with no query string. The users, locations and departments pages all use that node as the parent of their own node, so the breadcrumb link carries no id. If a stale session node exists, the link may lead to a different company. I'll add a method that takes the page's CompanyID. It reuses the session node only when the "id" in its URL equals that company. Otherwise it builds a fresh node with "?id=" plus the id under Admin. Node URLs are relative, so I'll resolve them against a dummy base Uri before parsing the query. The property's fallback can use the session's CurrentCompany id, which probably needs the SessionData import. The three pages should then pass their CompanyID.

A test should load the users page as an admin and extract the Manage My Company href. It should assert that the href equals "/Administration/ManageCompany.aspx?id=" plus the company id. It should also assert that following the link lands on that exact path and query.